The types for the sync coordinator account and for decrypted changed items now come from the RenriVel.Protocols.DravaNor namespace and go by DravaNor names. The EmSyncSynchronizer partial files still import RenriVel.Protocols.EmSync and refer to EmSyncAccountConfiguration and EmSyncDecryptedChangedItem, so they no longer line up with the protocol layer. The synchronizer should use the protocol's current names everywhere. Behaviour must not change: guards against creating, updating or deleting the sync account on the server, and the record of account server changes, keep working as they do now.

In this partial file, CreateOnServer, UpdateOnServer and DeleteOnServer each check whether the account is an EmSyncAccountConfiguration. If it is, they log a "Cloud Sync" warning and return early, so the coordinator account never travels to the server as an ordinary mailbox. The AccountServerChange record carries an EmSyncDecryptedChangedItem as ServerItem. All of these names come from the RenriVel.Protocols.EmSync import. The protocol types now live in RenriVel.Protocols.DravaNor as DravaNorAccountConfiguration and DravaNorDecryptedChangedItem, so the old references need updating.

I am doing a straight rename: swap the using directive and each type reference, and keep every condition, log message and early return as it is. A type alias could keep the old names alive, but it would hide the real type and leave two vocabularies in one class. The synchronizer's own names, such as EmSyncSynchronizer, IEmSyncSynchronizer and IEmSyncPullChange, are not protocol types, and I leave them alone. The sibling partial files need the same swap in their imports, type patterns, casts, constructor calls and method signatures. One of them also imports RenriVel.Protocols.EmSync.Data, which I keep. I still need to check that nothing else resolves against the old namespace. Local variables like emSyncConfiguration can keep their names.

A test should confirm that passing a DravaNorAccountConfiguration to each of the three server methods logs the warning and sends no request. It should also confirm that ordinary account configurations still proceed, and that AccountServerChange accepts the decrypted item type.